The WinApp code that turns a file group's content type into its display name and summary still uses old content-type names. They no longer match the engine library's `FileGroup.ContentType` values, so the app does not line up with the library. Built-in groups (all files, photos, raw photos, pictures, videos) must keep their current labels and summaries.

This view model switches on `FileGroup.ContentType` twice: once to return a display name and once to return a summary. Photo, PhotoRaw and the picture type share one summary text. The cases still name `AllFiles` and `Pictures`. Related UI code still uses `Empty`, `FileExtensions`, `includeContent` and `originalPathList`. The library's enum and constructor now probably use `None` for the all-files group, `Picture` in the singular, and `Custom` for extension-based groups. I'll match those member names in each switch.

I'll keep the resource keys (`FileGroup_Type_AllFiles`, `FileGroup_Type_Pictures` and so on) as they are. Renaming them would spread into the resource files for no gain. The other UI files need the same alignment:
- the Remove check in the group list control should test against `Custom`;
- the add/edit dialog should construct with `fileType: Custom` and `fileExtensions: null`, and gate renaming on `Custom`.

Other enums the WinApp uses also need renaming, such as the run outcome, issue reasons, skip cause, autostart mode and missing-drive result. Those need a careful read of the library's new semantics, not a blind rename.

One risk needs a look. If `None` is the enum's default value, a group whose type was never set would now show as "All files". I also need to check that `Custom` falls through to the switch's default branch. A test should pin each built-in type to its expected resource string and confirm that Photo, PhotoRaw and Picture share the photo summary.